When resizing an image fails, either while loading a preview or after picking a new image, the loading mask stays up and the popup never closes. The editor gets stuck and the failure goes nowhere. The popup should close cleanly and the error should be logged.

Both the preview-loading path and the image-selection path call _parent.ShowLoadingMaskHandler() and then run resizeImage (with true in the selection case) inside Task.Factory.StartNew. If resizeImage throws, the exception stays inside the unobserved task. Nothing logs it, and nothing dismisses the mask or popup, so the UI probably looks frozen. I'm wrapping each call in a try/catch inside the task body. The catch logs the exception through log.Debug with a short prefix saying which path failed, then calls _parent.HidePopupHandler() so the user isn't left behind the mask. I'm handling it inside the delegate, not with a ContinueWith on faulted tasks, because that keeps the change local and simple.

HidePopupHandler is now called from a background thread. I still need to check whether it marshals onto the UI thread itself. A test should force resizeImage to throw on each path and check that the hide handler runs and the error is logged.